The test class for TGameCenterWrapper has a private Count helper that only one assertion uses: the one checking how many "Achievement " lines the output holds. I want the count done inline and the helper deleted, so the file carries less scaffolding while the test checks the same thing.

Right now Count(strText, strPart) splits the text on the part and returns the number of pieces minus one. Its only caller asserts that the captured output contains "Achievement " exactly twice. That is one line of logic behind a named private method, and whoever reads the assertion has to look it up to see what it counts. I will inline the split and compare the resulting length directly. Two occurrences give three pieces, so the expected value becomes 3 instead of 2.

The behaviour must stay identical. Split on a string separator keeps the empty pieces at the start and end, so leading or trailing matches are still counted, just as they were in Count. Overlapping matches are not a concern, because "Achievement " cannot overlap itself. I should confirm that nothing else in the class calls Count before I delete it. No other file changes. The test still pins down that two achievement lines are printed and that the unlocked one appears.